In the settings dialog, when "User-Bildschirmschoner" is selected, a too-short name turns TextBox1 light yellow. That highlight should clear the moment the user types a long enough name, not only after an image is loaded. The test should check the colour right after the text change.

The test selects "User-Bildschirmschoner", enters "Vierzehn Zeich" and expects TextBox1 to be LightYellow. It then checks PictureBox1 and the PictureBox2 background. After that it sets "Fünfzehn Zeiche", clicks PicLoad, and only then expects Control.DefaultBackColor. Because the colour is checked after the click, the test cannot tell whether the reset comes from the text change or from the picture load. A version where the highlight only clears on PicLoad would still pass, and the user would keep seeing a warning colour on a valid name.

I am moving the longer text and the DefaultBackColor check right after the LightYellow check, before PicLoad is clicked. That pins the colour to the text-change path. The image assertions stay in place. Setting the text before them assumes the text change does not touch PictureBox1 or PictureBox2. The handler for TextBox1's text change probably needs a look to make sure it resets the colour itself and not through the load logic.